Several entity classes in ErpEntityLibrary treat a parent reference as their primary key. DekontHareketleri, for example, is keyed on DekontId, so two movement lines under the same dekont cannot exist as separate rows. Each row needs its own identity, with the parent id stored as an ordinary nullable reference.

Today DekontHareketleri marks DekontId with [Key] and makes it a non-nullable int. That column is really a link to the parent dekont, not the row's own identity. Using it as the key collapses every movement for one dekont into a single tracked entity. The same pattern shows up in TalepDegisiklikleri, MalzemeOzellik, KullaniciYetkiKodlari and other child tables, all keyed on their parent id. My plan is to give each class a plain int Id as the key and turn DekontId into a Nullable<int> reference. With the key named Id, convention picks it up, so the explicit [Key] and the DataAnnotations usings are no longer needed.

I could instead keep DekontId and build a composite key, but these rows have no natural unique pair, so a surrogate Id is simpler. The schema and any mapping or migration probably need to match, and code that looks up movements by DekontId as a key will need a look. A test should insert two movements under one DekontId and read both back with distinct Ids.